When a tracked tire's local copy conflicts with the server's, the only resolution available today is to discard the device's copy. Odometer readings already have an online option where the device's copy wins, but tracked tires do not. That means a user whose correct data is on the device cannot push it through. I want the same choice for tracked tires. The device's copy should be sent to the server as it is, and the local row should then be replaced by what the server stored. If the tire is not stored locally, or the server rejects it, the call should report failure and leave local data untouched.

Today ForceToDeleteTrackedTireLocallyAsync hands the id to the SQLite repository and deletes the local row, so the server's version wins by default. There is no path in this service where the device's tracked tire wins. The doc comment I'm writing ties the new method to the odometer-reading flow, and I'll keep the same shape: upload first, then swap the local row for the server's stored copy. That copy is what later syncs compare against.

The method first loads the tire by id through sqlLiteRepository.GetTrackedTireByIdAsync and returns false at once if it isn't there, so no upload is attempted. Next it calls httpRepository.UploadTrackedTireAsync with the unchanged local object. A null result or HasError returns false before anything local is touched. Only after a successful upload do I fetch the server copy by result.Id, delete the local row by the local id, and insert the server copy if one came back. I delete by the local id rather than the returned one because the two may differ when the row was created on the device. I fetch before deleting so that a fetch that throws leaves the local row in place. If the fetch returns null, the local row is still removed and the method returns true. The server has accepted the data, so the next download should bring it back. I don't guard exceptions from the HTTP calls here, which matches how the surrounding code behaves.

Two other edits ride along. UtcDateForIncrementalSync now sits in Belvabex.ToolboxTouch.Domain.Helpers as a static extension class, so the two places that format odometer DateTimeString drop the Helpers qualifier. Whether this file already has the matching using directive still needs a look. CreateAndSaveTrackedTireMovementHistoryAsync now takes a fourth argument. At the inspection-upload call I pass null, which probably means "no extra context" for a plain inspection. I should check what that parameter stands for in InspectionService before settling on null.

Tests should pin four cases. An unknown id returns false and never calls the HTTP repository. A rejected upload returns false and leaves the local row in place. A successful upload deletes the local row and inserts the server copy. A null server copy still returns true with the local row gone. The odometer upload paths should also keep producing the same DateTimeString format after the reference change.